In LoadPet, the local holding the saved value read from PlayerPrefs for each "itemID_" key is called itemid. It is not an ID: the loop index is the ID, and the value only has to be above 0. Rename it so the item-restore loop reads correctly, without changing behaviour.

The loop walks item_id from 0 to 2000. For each key present, it reads "itemID_" + item_id into a local named itemid and reads the matching "active_itemID_" flag. It then looks the item up by item_id. The item is appended only if the lookup returns non-null, the saved value is above 0 and the flag is exactly 1. The comment already says the index is the database id, so calling the saved value itemid invites someone to pass it to ItemID by mistake. It behaves like a count, so I'll name it count and update the one condition that uses it.

This is a pure rename. The bounds, keys, conditions and the append-twice behaviour on repeated LoadPet calls all stay as they are. Nearby renames elsewhere, such as mask to max_level and necklaces to glasses, follow the same aim. Existing load behaviour should pass unchanged, and no new test is needed.